The transform handles no longer build against the tools manager's pivot setting. That setting's type and values have been renamed, but the handle code still compares against the old names in every place it picks a pivot. The handles need to follow the current setting again. When the user picks the local (per-object) pivot, move, rotate and scale should turn around the object's own mesh pivot, anchored on the last selected object. Any other choice should use the centre of the whole selection. This matters because multi-selection editing can't be used until it compiles and behaves as before.

Today this class reads `ToolsManager.Instance.activePivot` and compares it with `ToolsManager.PivotMode.Pivot` in five places. Three are the creation of the multi-move, multi-rotate and multi-scale gizmos, where the result chooses between `RTG.GizmoObjectTransformPivot.ObjectMeshPivot` and `ObjectGroupCenter` for the `PartTransformGizmo` behaviour. One is the retarget path, which calls `SetTargetPivotObject` with the last entry of `allObjects` when the pivot mode is on. The last is the loop over `gizmosToTransfomrGizmo` that pushes a new pivot to every live gizmo when the setting changes.

The tools manager now exposes its pivot choice as `ToolsManager.Pivot`, and the per-object choice is `Local`. So every one of those comparisons refers to a type and member that no longer exist. The fix is to compare against `ToolsManager.Pivot.Local` in all five spots.

I want to keep the polarity exactly as it is. The inline comment already says pivot mode uses one object's mesh pivot, and any other mode uses the group centre. I considered flipping the test to compare against a centre value instead. That would quietly send any further enum member down the mesh-pivot branch, which breaks the stated rule. Testing for the local value and letting everything else fall through to `ObjectGroupCenter` keeps the rule true however many values the enum has.

I also considered pulling the repeated ternary into a small helper, since it now appears four times. That would be tidier, but it is a separate refactor. A pure rename keeps this step easy to check against the old behaviour, so I'll leave that for later.

Edge cases stay as they were. The retarget branch indexes `allObjects.Count - 1`, so it still relies on there being at least one target. I'm not changing that guard here, and whatever currently ensures it still applies. The gizmo-refresh loop still runs only inside its existing condition; I'm only changing the value it compares.

Other places probably still use the old enum name and will need the same update; a project-wide search for `PivotMode` should find them. There is also a separate articulation-side `pivot` field whose default is becoming `Pivot.Center`. Whether that is the same enum as the tools manager's still needs a look before I assume anything about how the two relate.

A test should pin down the mapping. With the setting on the local pivot, all three multi gizmos should use `ObjectMeshPivot`, and the transform gizmo's pivot object should be the last selected object. With the setting on anything else, they should use `ObjectGroupCenter` and set no pivot object. Switching the setting while gizmos exist should update every entry in `gizmosToTransfomrGizmo` to match.